The banner ad URL read from the config text gets cut off. A value like "url: https://example/ad" keeps only "https" because the line is split at every ':'. The whole text after the first ':' should be kept, so that ad links with a scheme or port load correctly.

The parser splits the received text into lines and reads the third line, lines[2], as a key/value pair. It splits that line on keyValueSeparator with RemoveEmptyEntries and takes element [1]. A URL has its own colons: one after the scheme, and possibly one before a port. So element [1] is only the piece between the first and second separator. For "https://host/path" that piece is "https", and bannerAdUrl ends up broken. The fix is to split only once by passing a count of 2 to Split. Element [1] then holds everything after the first ':', colons included, and Trim still strips the leading space.

I am not touching lines[3] or the ParseLine1 call. Those values don't contain URLs. One edge case remains. If the line has nothing after the key, or the key part is empty, RemoveEmptyEntries can leave a single element, and [1] fails the same way it does now. A test should check that a URL with a scheme and a port comes through whole. It should also check that a line with surrounding spaces gives the trimmed value.